In SoundController, the field that holds the most recently loaded audio asset is called soundName. It does not hold a name. It holds the loaded object returned by LoadSoundByName, which is then cast to AudioClip and assigned to the loop and special audio sources. The error log in the loop-sound path even reads "soundName.name", which is confusing. Anyone reading the class could take the field for a string key. The field should be renamed so that its name says what it holds. Nothing about playback should change.

Right now SoundController keeps a single private UnityEngine.Object field, soundName. The loop-sound method and AddSpecialSound and AddSpecialPowerSound all assign it the result of LoadSoundByName(sound, "Sounds"). The string parameter that actually carries the name is called sound. StartLoopSound and the two special methods then cast the field to AudioClip and set it as a clip. The catch block in the loop path logs "something is wrong with " plus soundName.name. The name collides in meaning with the sound parameter and hides the fact that this is an asset reference.

I'll rename it to loadedSound. That describes what the field is: the object just loaded by name. I'm keeping the type as UnityEngine.Object rather than retyping it to AudioClip. Retyping would mean changing the casts and maybe LoadSoundByName, which goes beyond a pure rename. I'm also leaving it as a shared field rather than turning it into locals. StartLoopSound reads it separately from where it is assigned, so making it local would change the call structure.

Every use has to change together: the declaration, the three assignments, the three (AudioClip) casts, and the Debug.Log in the catch. The log text stays the same. The catch still dereferences the field, so if LoadSoundByName fails before assigning it, the log itself can probably throw on a null. That is existing behaviour and outside this rename. The field is private, so no other class should reference it, though a quick search is worth doing. The related cleanup elsewhere is similar and separate: renames such as pic to playerInputController in HoldTutorial and hide to show in UpgradeController.

There is no behavioural change to test. The check is that the project compiles with no leftover soundName references. Playing a looping sound, a special sound and a special-power sound should still assign and play the same clips as before.